In CarDrive, two local variables carry misspelled or misleading names. The ground-contact hit used to seat each wheel on the road is called "wheeHit". The name of the object the car collides with is called "wepon", though the values it is checked against are props like barrels, crates, oil drums and traffic cones, not weapons. Please give them accurate names so the wheel and collision-sound code reads clearly. Behaviour should stay exactly as it is.

In the wheel update loop, each WheelCollider calls GetGroundHit into a local WheelHit named wheeHit. When there is a hit, its point is converted into the collider's local space, and the wheel transform's y is set to that value plus wheelRadius. In OnCollisionEnter, when soundIsOn is 1, collision.collider.name goes into a string named wepon. That string is compared against "barrel", "beer_crate", "crate", "oildrum" and "traffic_cone" to decide whether to restart the "hit" object's audio. Neither name describes what it holds: the first is a typo and the second suggests weapons when these are obstacles. I'll rename them to wheelHit and obstacle.

Both variables are method-local, so nothing outside their methods can refer to them. Serialization and the inspector are unaffected. The work is to rename the declarations and every use in the same scope: the out argument and the hit.point read for wheelHit, and all five equality checks for obstacle. I'll check there isn't already a member named wheelHit or obstacle that the new local would shadow. I'll also leave the compared strings and audio calls as they are, so collisions trigger the same sounds. There is no logic to test. A successful compile, plus a quick play check that wheels still sit on the ground and the hit sound still plays on those props, is enough.